The upload-message builders in the NetProtocol code use misspelled local names: "recoreds" for the fetched record lists, and "spun", "spen", "spunValue" and "spenValue" for the span value that is read from the KDSpanValue config. The misspellings make the code harder to read and search. "spun"/"spen" also hide the fact that both hold the same span value. This is part of a wider typo cleanup across the project. The wanted outcome is correctly spelled, consistent local names, with no change to the generated protocol strings, the database updates or any behaviour.

The builders in this class all follow one shape. Each one calls GetUploadData, GetQualityData, GetQualityData5Params or GetMeasureRecoveryData into a local list named "recoreds". It checks that the list is non-null and non-empty, appends a DataTime segment, and loops over the items to append item-code fields such as -Rtd, -Avg, -Check, -StandardValue, -SpanValue and -Flag. Several quality-data loops also run an UPDATE that sets UploadFlag=1. The span-check paths read "KDSpanValue" through DBUtility.Configs.GetConfig with a default of 1 and parse it into a double. That double is variously named spunValue, spenValue, spun or spen, depending on whether it sits in the zero-check (2065) or span-check (2066) branch.

The only problem is naming. "recoreds" is a misspelling of "records". "spun" and "spen" are probably mangled spellings of "span". The protocol key they feed is literally "-SpanValue", so the names hide the link between the variable and its field. The code compiles and behaves correctly today. I want readers and searches to find "records" and "spanValue".

I will rename every "recoreds" local to "records", including the indexed use records[0].DataTime in the recordid-based measure-recovery builder. For the span value, I will use "spanValue" wherever a method has a single such variable. The two switch statements on recordType need more care. Case 0 and case 2 share one switch block scope in C#, so two locals cannot both be called spanValue. The existing code already dodges this by using strValue and strValue2 for the config strings. I will follow that pattern and call the case-2 variable spanValue2. I could wrap each case body in braces and reuse one name. That would restructure blocks in a cleanup that is meant to be purely lexical, so I will keep the suffix. The standalone 2065 and 2066 quality-data methods each declare their own spanValue outside the loop and reset it to 1 per item. Those can safely share the plain name.

The edge cases come down to scope collisions. A new name must not shadow or clash with another local or parameter in the same method. "records" and "spanValue" are not used elsewhere in these methods as far as I can tell, but I will let the compiler confirm. The parse semantics stay exactly as they are. The variable is initialised to 1 and then passed as an out argument to double.TryParse. If parsing fails, TryParse overwrites it with 0 rather than leaving 1. That is existing behaviour, and a rename neither introduces nor fixes it, so I will not touch it here.

Nothing outside this file depends on these names, because they are all method locals. The sibling cleanup in other files is separate: LookPool to LockPool, OnSoctetMessage to OnSocketMessage, Sendtime3 to Sendtime5, reutrnCommand to returnCommand, and the ControlDevEletricToDo spelling that the tests call. I only need to make sure this file still builds alongside those edits.

For verification, the key property is that every generated string stays byte-for-byte the same. A test should build the real-time, average, zero-check, span-check and measure-recovery messages from fixed records and a fixed KDSpanValue config. It should assert the exact output, including "-SpanValue=" formatted with F4 and the DataTime prefix. It should also confirm that the UploadFlag updates still target the same rows.